In the example app, tapping the select button opens the BLE device list even when Bluetooth is switched off on the phone. The user gets no chance to turn it on, so scanning finds nothing. Before the device list appears, the app should ask the user to enable Bluetooth.

Right now ExampleActivity derives from AppCompatActivity, and the selectButton click handler awaits selector.ShowDeviceList(this) straight away. Nothing checks the adapter state. With Bluetooth off, the user sees an empty or failing scan and no explanation. Turning Bluetooth on means asking the system to show its enable prompt and waiting for the result in the activity. That flow is activity-level plumbing, and other screens would want it too. So I'm moving it into a shared base class, BleEnablingActivity, which exposes an awaitable EnableBluetooth() returning a bool, rather than wiring request codes and OnActivityResult into this example. The base class probably still extends AppCompatActivity, so the Android.Support.V7.App using is no longer needed here; I still need to check that.

In the handler, if EnableBluetooth() returns false, device becomes null and the existing null check already skips setting RequestedIdentifier. That covers both a refused prompt and a device with no Bluetooth. The base class itself is new code in another file. Tests should pin down three cases. When Bluetooth is already on, it resolves true without prompting. When the user declines, it resolves false and the list never opens. When the user accepts, the device list follows.